The length a component's axis runs inside other components' plan boxes comes out too long whenever those boxes overlap. The axis segment in the overlap is counted once for each box that covers it. It should be counted once, so that deductions based on this length match the real covered length. The doc comment should say so too.

Today AxisLengthInside takes the component's axis, a start point plus a vector. For each non-null bounding box of the given components it clips the parameter range 0..1 against the box's X and Y extents with Clip. It then adds (high − low) times the planar length of the vector to a running total, and converts the total to metres with MetresPerFoot. Each box's contribution is independent. When two components' plan boxes overlap on the axis, for example a slab and a beam or balcony stacked over it, the shared stretch is summed twice. Clamping the total at the axis length would only hide the error in some cases. It is still wrong when partial overlaps don't reach the full axis.

So I will collect each clipped (low, high) interval instead of summing right away. I sort the intervals by low and sweep them with a "reached" marker, adding only the part of each interval beyond what is already covered. The union's parameter length then gets multiplied by the vector's planar length and MetresPerFoot once. Multiplying after the sweep is fine because the parameter is linear along the axis. The edge cases are nested intervals, which add nothing, touching intervals, which have no gap and no double count, and a list with no intervals, which gives zero. A test should check that two overlapping boxes over one axis give the union length, not the sum.